In MainView, the block that fills the limited-time event menu entry for tomorrow's event uses a terse local named `md`. That is hard to read next to the other menu code. The local should get a descriptive name. This is a readability cleanup only: the menu text, icon, title, id, state and button visibility must not change.

When tomorrowEvent exists and its id and state differ from what _comMenuLimitEvent holds, the branch builds a MenuData. It sets customTxt from the "LimitTimeStr_1" format with showTime, the icon from meta.IconId, and the title from the event name, falling back to meta.Name when the name is empty. It also copies id and state, passes the object to SetMenuData, shows _btnLimitEvent and returns. The only issue is the two-letter local name. The same cleanup is being done in MainTaskView, where `t` becomes `taskMeta`, so `md` becomes `menuData` to match.

I only rename the local inside this block. I keep the property-by-property assignment style and the logic as they are, so the rename can't alter behaviour. The variable is scoped to this if-block, so nothing else refers to it. Other short names in the file may still need a look. No new test is needed beyond confirming it compiles and the event entry renders as before.